In online real-time battles the client drifts out of step with the host. The client's clock does not move between the host's updates, so it shows no progress through the minute. The host's results also seem not to reach the client at the end of each simulated turn or minute. When those results do arrive, the client can put units at the wrong waypoint if it re-sent orders partway along a path. Both players should see the same minute ticking and the same unit progress, so that real-time play online stays consistent.

Today the update loop ends the simulation once simulationFrame reaches FramesPerTurn, then starts the next one if turns remain. Nothing at that point sends the turn's SimResultsMsg over the network. In the real-time branch, every online player calls SendOrders(true), including the host. Nothing advances SimulationTimeElapsed on that path, so the client's clock sits still. ApplySimResults sets turnsRemaining and then calls AdvanceWaypoint status.CurrentWaypointIndex times, or until the unit runs out of waypoints when the index is -1. It counts from wherever the unit happens to be on the client.

That count is the real fault. The host reports how far a unit got along the waypoints it was last sent. If the client sent orders when the unit was already at waypoint 2, an index of 1 from the host means waypoint 3, not "advance once from now". My plan is to record each element's CurrentWaypointIndex in sentWaypointIndex whenever SendOrders actually sends it. I will keep this next to sentOrders, so both update under the same only-if-changed check. ApplySimResults then advances while the unit's index is below sentIndex plus the reported index. If the client is already at or past that point, it does nothing. I prefer this to snapping the unit to an absolute index, because the waypoint list is walked only through AdvanceWaypoint. An element that was never sent reads as 0 through TryGetValue, so the reported index counts from its first waypoint. The -1 case still drains the list.

After EndSimulation, when online, I send CurrentTurnRecord.SimResultsMsg so the other side gets the results at the end of each turn. I also narrow the real-time branch to clients that are not the host. There, when not paused and with turns left, SimulationTimeElapsed grows by Time.deltaTime and is capped at TurnLength. The cap stops the clock from running past the minute while the host's message is still on its way. ApplySimResults resets SimulationTimeElapsed to 0, so each arriving result starts the next minute. The host no longer calls SendOrders in real time. I still need to check that nothing on the host relied on those sends, and that the clock's readers handle the reset.

A test should confirm several things. The client's clock advances while unpaused and stops at TurnLength. It also stays put when paused or when no turns remain, and returns to 0 on results. A unit ordered partway along its path should end at the sent index plus the host's index, not the reported index counted from where it stood. It is probably worth checking that the host's results message arrives at each turn's end in an online game.